The climbing, turning and treadmill code in playerController is hard to read. Almost every change to a position or rotation goes through a throwaway local with an unclear name such as num3, num13 or vector3_2, plus casts like (float)270. One local even hides the climbingLocationX field. This clutter makes the climbing, turn-to-270 and treadmill logic hard to review and easy to break when tuning movement. I want these sections read plainly, with meaningful names and no needless temporaries or casts. Player movement and rotation must behave exactly as they do now.

Today the climb-up and climb-down paths set the player's Y rotation to 180 through an int local num that is then cast to float. Each frame they compute the new Y into num3 before copying it into position2. When climbing stops, they snap Y to playerY * 7 through two more locals, newY and vector3_2. The turn-toward-270 block works the same way. Each branch has its own numbered int or float local and its own vector2 through vector6, and every comparison casts a literal with (float). The treadmill steps of 0.02 and 0.03 times playerMoveDistance follow the same pattern with num13/vector7, num16/vector8 and num18/vector9.

None of these temporaries carry meaning. The one that can actually hurt is the local float climbingLocationX = this.climbingLocationX in both climb paths. It shadows the field, so a later edit to either one could quietly diverge. The numbered names also make it hard to see that the branches are doing the same thing: read the transform's vector, change one component, write it back.

I'll keep the read-modify-write shape, because Unity's transform.position and eulerAngles are value-type properties and can't be changed in place. I'll only fold the computed value into the assignment and give the copies meaningful names: eulerAngles for rotations, position or position2 for positions. In the climb paths, the stop-climbing snap can reuse position2 instead of declaring a new vector. position2 lives in the enclosing method scope and its earlier value has already been written back. In the rotation block, the clamp inside the greater-than-270 and else branches has to reassign the eulerAngles declared just above it. Redeclaring it there would clash with the enclosing declaration. The sibling if/else-if/else blocks can each declare their own eulerAngles, because their scopes don't overlap. For the treadmill branches, I still need to confirm that no position local already exists in an enclosing scope of that method before I declare one in each branch.

Behaviour has to stay identical, so I checked the numeric edges. Integer literals like 180, 350 and 270 convert implicitly to float with the same values. eulerAngles.y - 90, == 0, != 270, > 270 and < 270 still compare in float, exactly as the cast forms did. The 0.2f tolerance on the 90-degree check stays. The sign of the Time.deltaTime term stays plus for climbing up and minus for climbing down, and the playerY * 7 snap stays the same. Dropping the shadowing local means position.x now reads this.climbingLocationX directly, which is the value it was copying anyway.

Nothing outside this file should need to change. Every edit is local to method bodies, and no signatures, fields or animation speeds are touched. The comments that describe the numbers (the 90 → 0 → 350 → … → 270 sequence, the 280 − 20 clamp and the 2% step) still apply as written.

A test should pin down the observable motion rather than the structure. Climbing should move Y by playerMoveDistance × 0.5 × Time.deltaTime per call, up or down. Stopping should snap Y to playerY × 7 and put the player back in the running status. Starting a climb should set Y rotation to 180 and X to climbingLocationX. Repeated turn calls starting from 90 should give 0, 350, 330, 310, 290, 270, and starting from 180 should rise by 20 and clamp at 270. Off a treadmill, X should advance by playerMoveDistance × 0.02. On a treadmill with layer-3 data equal to 1, it should advance by × 0.03, and otherwise X should not change. Running these before and after the cleanup should give identical results.